The prefab-building code has two ways to fetch a run of numbered parts ("name0", "name1", ...). The numbered helpers build each one through the single-part loader, while the general helpers that load a run of parts take a path. The rule that makes a part's lookup key its full path in the prefab lives only inside the single-part loader, so that rule and the numbering are spread across two routes that can drift apart. Numbered parts should load through the same route as other runs of parts, with one shared rule for the full path. That keeps same-named parts under different owners apart. The bounty card's three frames are also listed twice and should be listed once.

Today Part<T> builds its Resources path by walking owner.transform up through its parents, prefixing each name with a slash. It then loads the part and parents it under the owner. Numbered<T> calls Part<T> for each index from 0 to count minus one, with name plus i. NumberedObjects goes through Numbered<Transform> and then takes each gameObject. So the full-path rule is written only inside Part, and numbered runs are assembled one Part call at a time instead of going through the Parts and Objects helpers that already take a path and a count.

I want the path rule in one place. I'll pull the parent walk out of Part into a small PathOf(owner, name) that returns the name prefixed by every ancestor's name. Part then loads Resources.Load<T>(PathOf(owner, name)) and parents it as before. Numbered becomes Parts<T>(owner, PathOf(owner, name), count), and NumberedObjects becomes Objects(owner, PathOf(owner, name), count). Keeping the key as the full path matters: two owners can each have a child with the same name, and they should stay two separate resources rather than collapse into one. I could instead keep the per-index Part loop and only reuse PathOf there, but that leaves two routes for loading a run of parts. Routing through Parts and Objects keeps a single route.

The risk is that Parts and Objects may not behave exactly like the old loop. I still need to check that they append the index the same way, starting at 0, and that they parent each result under the owner as Part did. If they attach the digits differently or skip the SetParent, the callers of Numbered and NumberedObjects would get differently named or unparented parts. Their callers should keep the same count and order.

Separately, the bounty card builds the same goFirst, goSilver and goGold array twice for lblTitles and lblCounts. I'll hoist it into one local frames array so the two stay in step. A test should pin down three things: a numbered part under a nested owner resolves to the owner's full path plus the index; indices run from 0 to count minus one; and each part ends up parented under its owner.